In the showroom, pressing on a car does nothing. The car input never records which car a touch lands on, so releasing or dragging has no car to act on. A press should pick the car under the finger so that a tap or drag on a car responds.

Today the DOWN branch of ShowRoomCarInput's input handling stores only the touch time and the pointer lookup for the pointer. Its own comment admits that touchedCar is never set there, so UP and MOVE act only if some other code assigned a car for that pointer, and probably nothing does. The fix is for DOWN to record the world point in firstTouchedPoint and to pick a car. The existing TOUCH_DISTANCE_MAX constant already defines how close counts as touching. I'll scan ShowRoomManager.ins.cars and keep the car whose center is nearest to the touch, measured in 2D by casting the offset to Vector2 so depth is ignored. Only a car strictly under that limit counts, and the search skips cars that are not active in the hierarchy. If no car qualifies, touchedCar becomes null, and UP and MOVE already treat that as no car.

ShowRoomCarInput also needs a caller. The NGUI handler will create one and feed it DOWN, MOVE and UP at the car camera's world point. A test should check that a press within the limit selects the nearest active car. It should also check that an inactive car or one beyond the limit yields null.